An automatic single door can end up in a bad state. A request to open a door that is already open can leave a pending flag set. The door can also start moving after a delay even though the component has been disabled in the meantime. The door should ignore stale requests and stay still while disabled.

In the early-out near the top of the open path, the method returns whenever bIsOpen or bIsLocked is true. When the door is already open and unlocked, the request is effectively satisfied, yet bPending stays set. Whatever reads bPending later probably acts on a request that no longer applies. So in that case, open and not locked, I clear bPending before returning. I leave it alone when the door is locked, since a locked door's pending request may still be meant to take effect once it unlocks.

The open and close coroutines flip progress, wait for openDelay or closeDelay, and then call SetMoving(true) without checking anything. If the behaviour gets disabled during that wait, the door still starts moving. I guard both calls on enabled instead of stopping coroutines in OnDisable, which is a smaller change. Tests should cover three things: opening an already-open, unlocked door clears bPending; a locked door keeps it; and disabling the component during the delay leaves the door not moving.